Two places in the video player's seek-slider handling compute the slider value from the mouse position using the opaque local names `sb` and `x_g`. Readers cannot tell what these values mean without working out the arithmetic. Rename them so the intent is obvious, and keep the seeking behaviour exactly as it is.

Two handlers contain the same calculation. One assigns `sliderVlaue` and then sets `dstSlider.Value`. The other runs where `isDrag` is cleared and `sPlayer.Play()` is called. Both take the mouse X relative to this control and subtract a fixed offset of 106, clamping at 0. They divide that by `dstSlider.ActualWidth` and scale by `dstSlider.Maximum`. `sb` holds the slider width and `x_g` the horizontal position along the slider, so I'm renaming them `sliderWidth` and `sliderX`. The expressions stay character-for-character the same apart from the names.

I'm not pulling the calculation into a shared helper, although the duplication suggests one. A plain rename cannot change behaviour, and that is the whole point here. Existing quirks also stay as they are: the hard-coded 106, the lack of an upper clamp, and a possible division by zero when the width is 0. The misspelled `sliderVlaue` is probably a field used elsewhere, so renaming it would reach beyond these locals. No other code needs to change. A test would only confirm that seeking lands on the same value for the same pointer positions.